Some local variables in the asset and DPI-bucket code have names that say nothing, such as `V` for the loaded prefab in LoadComponent and `rss` for each bucket in the DPI selection loops. Readers have to work out what these hold. Please give them descriptive names so the code reads clearly, with no change to what it does. This is part of a wider naming cleanup across the project.

LoadComponent loads a GameObject through DpiAssets.LoadAsset and stores it in `V`. It then returns its component of type T, or null when nothing loaded. The value is a prefab, so I will call it `prefab`. In the bucket selection, two foreach loops walk `buckets` with the variable `rss`. The first loop finds the entry named MdpiTag and keeps it as defaultBucket. The second picks the first bucket whose MinDpi is at or below dpi (or any bucket when dpi is NaN) and whose Width and Height fit the screen. If none fits, `selected` keeps its earlier value of buckets.Last(). `bucket` matches the collection name and the existing comments, which already talk about buckets.

This is a pure rename, so the comparisons, the NaN check, the break points and the fallback stay exactly as they are. Each loop variable is scoped to its own loop, so reusing `bucket` in both loops is fine, and nothing outside the method refers to these locals. Other files get the same kind of renames in the same pass. A test should confirm that bucket selection gives the same result as before for a few screen sizes and DPI values, including NaN. It should also confirm that LoadComponent still returns null when the asset is missing.